Code across the utilities library needs the install's settings: the install and downhole software paths, the installed version and build, and the communication settings (sleep delay factor, delay between commands, voltage, surface card signal size). These live under the staR configuration when staR is installed and the INSITE communication settings otherwise. It also needs basic machine facts (processor name and speed, OS name), the network adapter named in clientconfiguration.xml, and a way to reorder arrays by index. Nothing provides these in one place today, so callers cannot read them. A missing value should give a predictable default, not an exception.

Right now the namespace ends after the class that holds the AdiDB member, and nothing offers plain setting lookups. Code such as StackTraceFilter, which reads a "Function Trace" setting and needs named values for it, has no shared definition to depend on. Other callers need the install path, version, communication settings or the selected adapter, and they would each have to open registry keys themselves. I want a single static class, PelvoTia, that holds none of the AdiDB state and exposes each lookup as a static method. The settings are machine-wide and read on demand, so neither an instance nor caching adds anything. Reading each time also picks up edits to the registry without a restart.

All registry access goes through one private ReadSetting helper. It opens the subkey under HKEY_LOCAL_MACHINE and returns null when either the key or the value is missing, and the using block disposes the key. The public methods then lean on how Convert treats null: Convert.ToString(null) gives String.Empty and Convert.ToInt32(null) gives 0. So GetInsitePath, GetOSName and the integer communication settings return empty or zero instead of throwing. For GetSurfaceCardSignalSizeSelectionFromRegistry, a missing value therefore reads as 0, which means Small. I document that so callers know which size a bare install gets.

The communication settings live in two possible places. GetCommunicationSettingRegistryPathForInsiteOrStar probes the staR configuration key and returns its path if it opens, and the INSITE communication settings path otherwise. Every communication getter routes through it. That keeps the staR-versus-INSITE decision in one spot instead of repeating it in each getter.

Two values must keep the caller's own default when they are absent, so they take a ref parameter and write only when something is found. GetSleepDelayFromRegistry converts with the invariant culture, so a string or numeric value both work. GetElnetoVersion hands the "Version" string to the existing InsiteVersion parser and builds major.minor, so V7.4.10 becomes 7.4. It parses that float with the invariant culture; otherwise a comma-decimal locale would misread "7.4". GetInsiteVersion returns version and build as raw strings, for display.

One helper does not touch the registry, and the other touches it only for the install path. ReorderArray clones the input and moves the element at currentOrder[i] to newOrder[i]. Positions that are not named keep their original element, and the caller's array is left untouched. An index out of range throws, as an array access would. GetSelectedAdapter builds the path to clientconfiguration.xml from the install path and returns String.Empty when the file is absent or has no ClientConfiguration/NetworkAdapter node; otherwise it returns the trimmed text. The README should list each key and value these methods read, since the class summary points there. Callers that expect these names still need a look to confirm their signatures match, in particular the ref and out forms.

Tests should pin down the pure parts exactly. ReorderArray on {a, b, c} with {0, 1, 2} and {2, 0, 1} must give {b, c, a}, and the source array must stay unchanged. GetElnetoVersion, with "V7.4.10" set, must yield 7.4 under a comma-decimal culture too, and must leave the ref value as it was when no version is set. GetSelectedAdapter should be checked with a file that names an adapter with surrounding whitespace, with a file lacking the node, and with no file at all. The registry getters need a machine with the keys both present and absent. That includes a staR key present, to confirm the communication path switches.